The comments in the character wrapper script mislead anyone reading it. The fall routine and its animation are called "down", the knocked-down routine is described as "loss of character", the hit-wall callback is labelled "counterclockwise", and the sweat code carries garbled lines such as "Extend only in cycling the ride-facing". A maintainer who trusts these comments will mix up `fall()` and `down()` or misread when sweat appears. Please rewrite these comments in clear English that matches what each method and check actually does. The game's behaviour should not change.

Every problem in this script is in the comments. The code runs correctly. `fall()` sets `GameData.isGameOver`, hides the sweat object, plays `fallAnimName` with the callback `OnFallAnimationEnd`, and sets `charAnimState` to `CHARANIMSTATE_FALL`. Its header and inline comment both say "down", and there is a separate `down()` method, so the labels are actively wrong. `down()` is headed "Loss of character play animation". `OnFallAnimationEnd` is called the "downward animation". `OnHitWallAnimationEnd`, which calls `walk()` after the wall hit, is called "counterclockwise". I will name each one for what it is: fall, knocked-down and hit-wall.

The sweat comments need more care, because a reader could take them as a description of the rule. `updateSweatRotation` returns early when the state is `CHARANIMSTATE_DOWN`, `CHARANIMSTATE_FALL` or `CHARANIMSTATE_HAPPY`. I want to say that sweat shows only while the character walks, runs or turns. That is only true if those three are the only other states, so I still need to check the full list of state constants before I commit to that wording. The threshold check hides the sweat when stamina is strictly greater than `staminaOriginal * (SWEAT_STARTAT * 0.01f)` and shows it otherwise. The comment should therefore say "at or below", not "less than". The old comment gives the figure as 20. I will keep that number only after confirming that `SWEAT_STARTAT` really is 20. If it is not, I will describe the threshold in terms of the constant instead.

Two other comments are vague. The angle is read from `transform.rotation.eulerAngles.y`, which is the rotation about the Y axis. Nothing about a viewpoint is involved, so I will drop that wording. The doc on `getCharacterAnimationState` is a run-on sentence. I would like to name its readers instead, the sweat logic and probably the pause controller. Before I write the pause controller into the comment, I need to search for callers to confirm it. The texture and material fields are labelled "corresponding to costume change". I will describe them simply as the model's textures and materials. Those field declarations stay exactly as they are.

I could change the code instead, for example by renaming `down()` or `fall()` so the names explain themselves. That would touch the animation callback strings and any external callers, all for a documentation problem, so I am keeping this to comments only. The same cleanup is worth doing in the item, key, maze and usable-item scripts, where comments have similar spelling and phrasing problems ("Loadings", "Attachs", "Making Paramit").

No behaviour changes, so no new test is strictly required, beyond confirming that the project still compiles. If tests exist around this class, the most useful one would fix the sweat boundary. It would check that sweat is shown when stamina equals the threshold exactly, and that the early return keeps sweat logic out of the down, fall and happy states. That way the corrected comments and the code cannot drift apart again.